In the name extractor, the regex that turns punctuation into spaces is called StrayWordRegex. It does not match stray words. It matches any character that is not a letter, digit, whitespace, hyphen or apostrophe. The misleading name makes the normalization step harder to read and invites wrong edits. It should be named for what it matches, and behavior must not change.

Normalization lowercases and trims the speech text. It then runs StrayWordRegex, whose pattern is [^\p{L}\p{N}\s\-'], and replaces every match with a space. That pattern matches single punctuation characters, never whole words. The comment above the call already says punctuation other than hyphen and apostrophe becomes a space, so the name contradicts both the pattern and the comment. A maintainer could reasonably assume it strips filler words and try to "fix" it. I'm renaming the generated partial method to PunctuationRegex, which matches WhitespaceRegex next to it. I'm not rewriting the pattern or inlining a Regex instance, because the source-generated partial is the file's convention.

The method is private static partial, so the only references to update are its declaration and its single call site in this class. I should still search the class for any other use. Behavior is identical, so the existing tests should pass unchanged. A test that pins it down would check that hyphenated and apostrophe names survive while other punctuation collapses to single spaces.